In the column comparer, the branches that order long values and double values both name their locals xInt and yInt. Neither branch holds ints, so a reader can mistake the type being compared. The local names should match their types, and the ordering should not change.

The comparer casts xTag and yTag to long in one branch and to double in the next. Both branches call the results xInt and yInt. The comment says the long branch orders size and file-time columns, so someone reading these names could easily think an int cast or truncation is happening. That is not so. I want to rename the locals xLong/yLong in the long branch and xDouble/yDouble in the double branch. Each local is scoped to its own else-if block, so the renames cannot collide.

This is purely cosmetic. The casts, the less-than and greater-than checks, and which of a or b is returned all stay the same. Nothing outside these blocks refers to the locals, so nothing else needs changing. No new test is strictly needed, but any existing sort tests on size, date or double columns should still pass unchanged. That confirms the order is preserved.